The fixture light buffer no longer compiles against the current scene-frame switches and mesh-cost probe parts. It still refers to pass and part names that those enums no longer carry, such as the SSR ray fallback, IES lobes, soft fixture shadows, fixture lights and fixture shadows. The wanted outcome is that every toggle and cost probe here points at the member that now means the same thing, so the build succeeds. Turning a pass off in the debug switches, or reading the probe summary, must still affect and report the right work.

Today this file gates several pieces of work through two enums. `SsrRayFallbackOn` reads `SceneFramePass.SsrRayFallback`. The shadow table checks `SceneFramePass.IesLobes` before writing the lobe table and `FixtureShadowSoft` before setting the soft flag. `MeshCostProbe.Drop` wraps the lights-active condition with `MeshCostPart.FixtureLights` and the shadow-atlas condition with `MeshCostPart.FixtureShadows`. The enum members now carry different names: `SlotRayFallback`, `IesLobeBounds`, `FixtureShadowSoftness`, `FixtureLight` and `Shadows`. The same renaming reaches the baked-light partial (`BakedFixtureLight`), the reflection setup (`RayReflections`, `ClampToEdge`) and the object-motion gate in the render state manager. So this is probably one sweep across the backend, and each file has to follow it.

I map each old reference to its new member and leave the surrounding logic untouched. The conditions stay exactly as they are: `lightsActive` still requires enabled, a light texture, a count above zero and a non-empty grid. The shadow `on` flag still requires the atlas view to match the bound one before the probe is consulted. The header still packs flag bits 1 for lobes, 2 for soft and 4 for linear PCF. I keep the property name `SsrRayFallbackOn` even though the pass behind it is now `SlotRayFallback`. Renaming the property would spread into callers for no behavioural gain. A later cleanup can align it.

One point needs care. `MeshCostPart.Shadows` sounds broader than fixture shadows. If it is shared with other shadow work, dropping that part in the probe probably skips both together, and that changes what the measured saving means. I should check the enum's definition and its other call sites. The probe series now formats part names into its summary, so the new names are what users see there.

For tests, I pin down that the build succeeds. Toggling each switch should still clear the matching header bit or skip the lobe table. Dropping each probe part should still zero `lightsActive` or the shadow tile count.